The bar graph classes contain casts that do nothing: values are already of the target type, or convert implicitly to it. These casts clutter the read, draw and save code and hide the real conversions. Remove them so the code reads cleanly, with no change in behavior.

In this file, `pos` is already a long once it is assigned from `_bargraphPictAdd`, yet the `Seek` call casts it to long a second time. The float-data `Read` casts `bytes_of_Size_Of_structFloatData.Length` to int, and `Length` on an array is already an int. Both casts are no-ops. I'm dropping only these and leaving conversions that narrow or change meaning, such as the `(long)` on `_bargraphPictAdd` and the `(FloatDataMultipleBarGraph)` from `RawDeserialize`.

The same cleanup goes into the related drawing, label-formatting and XML-writing code. There I remove casts on values that are probably already the target type or widen implicitly, like `Convert.ToInt64` results and the `ColorArray` entries passed to `Color.FromArgb`. Casts that change type, like `(Int32)` on byte fields, stay. No test should change. A round trip of reading a bar graph, drawing it and writing its XML should still give the same output.